The stage tests enter a stage by calling status methods and loading the scene directly. They skip the real menu flow, so they miss what starting from the menu sets up, such as the equipped skills being armed. Stage tests should enter stages the way a player does.

Today EnterStage calls Play.Start(0), clicks through the title, then calls addStageNum and ChangeStgSelected(stage) itself and loads the scene with Engine.LoadLevel. That copies part of what the menu's start button does, but not all of it. Any stage setup that the menu performs beyond that copy is therefore never exercised in StageTests. The menu test now checks that equipped skills end up in the teacher's weaponList, which suggests the menu path carries state a direct load misses. I'd rather drive the real menu through Play.NewGameInMenu than keep extending the hand-rolled copy.

Stages are locked until the earlier ones are done. So I set tutCompleted, stage1Completed and stage2Completed first. Then I click the stage row, spacing rows 24.6 pixels apart from y=120, and press start. A locked stage goes back to level 2, so asserting that Application.loadedLevel equals the expected scene catches a wrong click or a lock. I keep the seed and zQueue resets in place.